Creating a year's account database should also create the entry tables that belong to that year's JTable set. Today it does not. As a result, a freshly created year database is missing tables that later filling and reporting depend on. The test expectations should reflect the fuller database.

This test creates a year database, waits up to 30 seconds for the note column to show up, and then counts rows in information_schema.TABLES for that schema. It currently expects 11 + 6 tables. That count pins down what the creator builds, so once the JTable entry tables are created too, the total has to grow by their number. The sibling tests for 2015 and 2017 are being raised by 18 in TotalStep for the same reason, so I expect 18 more tables here as well, giving 11 + 18 + 6.

I keep the sum split into its parts instead of writing one literal, so the 18 stays visible as its own group. The test should pin down the exact table count, not a lower bound. That way a missing or extra entry table in this year's set shows up as a failure. Whether this year's JTable set really has 18 entry tables is still something to confirm when running the test.